The calibration routine picks its reference well by looking for a single-task well of task type Water. That type is probably gone or no longer used for this. So calibration either fails or finds nothing. It should use the negative-control well as the blank, so that calibration keeps working with the task types in use now.

Right now the code collects the unknown wells as those with exactly one task whose first assay task is AssayTaskType.Unknown. It then calls First over the wells to find one with a single task whose first assay task is AssayTaskType.Water. The task-type set seems to be moving toward Unknown, Negative, Positive and Standard. A sibling service also switches its Detect filter to Unknown, and the new QC code treats Negative as the negative control. So Water is probably obsolete, and the blank reference here should be the Negative well. The smallest fix is to swap the enum value and keep the same single-task shape.

First still throws when no such well exists. That behaviour stays, so a plate without a negative-control well fails as before. Any remaining references to Water elsewhere still need a look.

A test should build a plate with unknown wells and one negative well and check that the negative well is chosen as waterWell. It should also check that a plate with no negative well still throws.